The DRIVE-CLiQ connection adapter no longer fits the rest of the solution. The Desktop and Shared projects have dropped the old company/product prefix from their namespaces, and the shared enums it relies on have changed: the article-type and connection-article-type values it still uses no longer match the current model. Connection articles should be stored with the same article type as other DQ additional articles. The basic cable, both bundled and as the restore default, should use the specific basic DRIVE-CLiQ cable type. This matters because the adapter must build again and must write article data that matches the rest of the DQ plug-in.

Today `ConnectionAdapter` imports its Desktop and Shared dependencies from `Siemens.Sizer.Desktop.*` and `Siemens.Sizer.Shared.*` and declares itself in `Siemens.Sizer.Desktop.DQ.PlugIn.Types`. The neighbouring adapters and controllers are moving to plain `Desktop.*` and `Shared.*`, so this file's usings and file-scoped namespace have to follow. Otherwise it stops resolving its dependencies, and it stops sitting next to `AdditionalArticleAdapter` in the same namespace. I also bring in `Shared.Common.DomainModel.Commons`, probably for a type this file now needs from there. I still need to confirm which one once the file builds.

There is also a semantic part. When storing non-bundled articles into the article container, the adapter wraps each order number in an `ArticleWithQuantity` tagged `ArticleType.SizerArticle`. `AdditionalArticleAdapter` is switching its `ArticleWithProperties` to `ArticleType.AdditionalProduct`. Connection cables and connectors are the same kind of add-on article, so I tag them the same way instead of keeping a separate value just here. Anything downstream that filters the container by article type then treats both sets alike.

For the connection-article kind, the code uses the generic `ArticleAtConnectionType.Cable` in two places. One is the synthetic bundled article, yielded with the central container's ID whenever `BasicBundledCableOrderNumber` is not empty. The other is the fallback in the properties restore, used when `RestoreEnum<ArticleAtConnectionType>("ArticleAtConnectionType")` returns null. Both really mean the basic DRIVE-CLiQ cable, so I use `BasicDriveCliQCable`. I considered leaving a generic value as the default. But the bundled case is by definition the basic cable, and a missing stored type is most likely an old basic cable entry too. The restored length still comes from `RestoreSZDouble("DQLength")`, and the bundled article keeps its provider endpoint, length and `Speed.None`.

One edge case needs a look. If older stored data persisted the enum by name, a stored "Cable" might no longer parse. Then `RestoreEnum` could return null and hit the fallback, which is fine here, or it could throw, which would not be. I want to check how `RestoreEnum` handles unknown names. Other files that still refer to `ArticleType.SizerArticle` or `ArticleAtConnectionType.Cable` need the same update; the compiler will list them.

Tests should pin a few things. Every non-bundled connection article should be stored with `ArticleType.AdditionalProduct`. A non-empty bundled order number should yield exactly one extra article, with the central container ID and type `BasicDriveCliQCable`. Restoring properties with no stored type should give `BasicDriveCliQCable` and keep the length. Round-tripping `DriveCliqConnectionArticleProperties` should compare equal by type and length.